Yarn bulk orders in this kanban app are expected to carry a light source (for example D65) alongside the colour fastness. The test helper that keys in a typical yarn order leaves that field blank. Tests should enter a yarn order the way a real user now does, including the light source.

FillYarnOrder in the test code keys in customer, item number, spec, colour, fastness (wpo_t_text_09_comboBoxEdit), quantity and follower, and leaves the light-source combo empty. Other changes probably make that field matter for yarn orders, perhaps as a required field or one that is saved and shown. If so, every test built on this helper would produce orders no real user would enter, and could fail validation or check the wrong thing. The simplest fix is to set wpo_t_text_08_comboBoxEdit to "D65" next to the fastness field, in the order a person tabs through the form. I also update the summary comment so it lists light source and no longer says "new", since the helper is probably reused for edits too.

Putting it in the shared helper, and not in each test, keeps every yarn-order test consistent. A test should still check that the saved order keeps "D65" as its light source. The control name needs checking against the form, because text_08 is an unclear, generic name.